In the deform-model dialog, pressing 加入列表 or the clear-and-list button before any Canny segmentation has run fails, because there are no contours yet. Both buttons should simply list nothing until the first segmentation, so the dialog can be used in any order.

Today the handlers behind bnAddProcXLD_Click and bnClearAddProcXLD_Click read SegXLDs.CountObj() and loop over the contours. Their comments say SegXLDs must already exist, which only holds after SegXLD has run once. A user who presses either button first probably hits a null reference. The dialog constructors (there is a second form of the same dialog) will create SegXLDs as an empty HXLDCont. That way both handlers just see zero contours. I prefer this to a null check in each handler, because one initialisation covers both buttons and any other reader. SegXLD will then dispose the previous contour set once its replacement exists, and the empty initial object is released the same way.

The tests need to pin this down. In EdgesTwiceAndTick, and in the combo-box test after selecting index 0, I click both list buttons before SegXLD runs. Neither click should throw, and tvProcRegions should have no nodes. After that the existing flow must still segment, list and tick contours as before.